The app's UI code is hard to read and maintain because of misspelled or unclear names. The main activity keeps its sync progress dialog in a field called `builder`. Its activity-result handler compares against the literal 1 when it means the shared request code, so a comment has to warn that the two must stay equal. The search hook on detail screens is spelled `OnSeacrh`. Several locals have meaningless names. I want these names cleaned up so the code explains itself, with no change in behaviour.

In the main activity, the sync handler creates a ProgressDialog and stores it in a field named `builder`. The background thread's callbacks then use that field to set the message in the form "current/total name..." and to dismiss the dialog, both on success and on failure. The name is misleading because the field is the dialog itself, not a builder. I will rename it `_progressDialog` to match the underscore style of the other private fields such as `_configuration`. Every use is inside the sync flow, so the rename is mechanical and the behaviour stays the same.

OnActivityResult checks `requestCode == 1`. The constant `PermissionsRequest`, which is 1, is the code used for the permission requests and for the login screen. The comment on the constant also says that the literal must stay equal to it, which is fragile. I will compare against `PermissionsRequest` directly and trim the comment down to what the constant is for. Since its value is 1, the check behaves the same. In OnOptionsItemSelected, the temporary `i` adds nothing, so I will switch on `item.ItemId` directly.

The other files need the same kind of cleanup. The virtual `OnSeacrh` on BaseDetailedFragment becomes `OnSearch`, and so do its call sites and the summary comment that tells subclasses what to override. The fragment that overrides it has to follow. Because it is an override, a leftover misspelling would not compile, so the compiler will catch any subclass I miss. I will still search the project for "Seacrh" to be sure nothing else refers to it. Locals get readable names:
- `willaddical` becomes `unitsToAdd`.
- `_nomensAdapter` and `_searchAlertDialog` lose their field-style underscore, since they are locals.
- `_editTextRival2` drops its underscore.
- `critilacalEditText` becomes `lastPriceEditText`.
- `postype` becomes `precheckCode`, which matches the comment calling that first field the code.

A rename could silently change which variable is captured, either by a lambda or by a same-named field. In the paydesk search dialog, `_nomens` is a real field and `_nomensAdapter` was only a local with a field-like name. Dropping the underscore avoids the confusion and binds to the same object, so the search filter and the `MatchItems` lookup by position act as before. I need to check that none of the new local names collide with existing members in their scope.

No behaviour changes, so a build is the main check. A quick manual run should cover a few things:
- A sync still shows and updates the spinner and then dismisses it.
- Returning from login with an OK result still calls CheckStatusAndAccess.
- A scan on a detail screen still reaches the subclass's OnSearch.
- A non-weighed bill scan still adds one unit.